The RalveVex utility code still refers to the Texthelp component namespaces. The project now builds against the Jalnetro components instead, so those references no longer compile. Point this file's imports at the Jalnetro equivalents, and drop any imports that are no longer needed.

This file imports a long list of Texthelp.Components namespaces: Common, Common.Text and its CustomSupport, ScreenReading, Common.Speech, KeyboardSupport, Support, WindowsAPI, WindowMonitor and Common.WindowTypes. The component library is moving to Jalnetro.Components across the utility and view code. Several sibling files are getting the same switch, including Jalnetro.Components.WindowsAPI and the GoogleAnalytics4 Event type. So this file has to follow, or it won't resolve.

I can't rename every import one for one. Probably only Common, WindowsAPI, WindowMonitor and Common.WindowTypes have Jalnetro counterparts that this file relies on. I'll keep those four and drop the Text, ScreenReading, Speech, KeyboardSupport and Support imports. Another utility file is dropping its ScreenReading import too. I still need to check that nothing in this file's body uses types from the namespaces I'm removing. The Talsatec import stays. A clean build of the project is the real test: it will catch any type that no longer resolves.